The test harness's Play helpers cannot yet set up or judge a single clash between player and AI. New tests of clash rules (winner, penalties, doubles, pair totals) need every card predictable, a way to wait for how an exchange ends, and a way to tap a card that may legally be played.

Play already has helpers to start a match, deal, tap a card and wait with Until, plus a Set that gives a card a country and score. What it lacks is a baseline. Dealt cards are random, so any card I don't set by hand can change the result. I want a step that makes every card in the deck, the player's hand and the AI's hand a 70, with a different country for each of the three places. A test then overrides only the cards it cares about. Distinct countries keep accidental same-country penalties from creeping in.

Next, the clash tests need a single answer for how an exchange ends. I'll wait until one of three things happens: gob_Penati shows, GameController.isHideButtonPass is set (the player is offered a double), or the table clears with something scored. I check in that order and return "penalty", "double", or which side scored. For doubling I also need to tap the first hand card whose isUpCard is true, because an arbitrary card may not be allowed.